The MongoDB migration manager can read and update migration records, but it cannot create indexes on a collection. Migrations and model setup need a way to ensure ascending indexes on named fields. Indexes that already exist must not cause a failure.

Right now MongoDbMigrationManager only forwards migration reads and updates to _mongoDbMigrationService, and its Database property is left for callers to reach into the driver themselves. I want a single call that takes a collection name and a set of index descriptions (field plus index name) and creates them. I'll fetch the collection as BsonDocument so it works whatever the model type is, and build one ascending CreateIndexModel per entry. I'll pass them together through Indexes.CreateManyAsync, which is one request, so I don't loop over CreateOneAsync.

The stale using of the Run namespace goes too. The type passed in, MongoDbIndexData, has to exist with Field and Name members. One caveat to keep in mind is that MongoDB accepts an identical existing index but rejects the same name paired with a different key. A test should confirm that calling the method twice succeeds and leaves the named indexes in place.